The constant-initializer routines in Module write to static fields that have meaningless three-letter names, such as ezq, fan, hdz and hjy. Each routine's own name already says what it sets, as with InitSqrt2A or InitTwoPiC. The fields should get names that match those routines across groups A through F, in both the double and the float declarations. The doc comments about ordering should refer to the new names too. Today a reader cannot tell which value a comment like "reads fyk" means without looking it up. That makes the rule "the double must be set before its float copy" hard to check.

Right now every group from A through D has one Init routine for each constant: sqrt(2), sqrt(3), 1/sqrt(2), a double tolerance, a small double threshold, one-minus and one-plus values, 2π, π/2, the degree and radian factors, and the float versions of these. Each routine stores into a field with an opaque name. The float routines copy from doubles in the same group, for example `ezt=(float)eyp` and `eyt=(float)fan`. InitInvSqrt2A divides by ezq. The routine names are descriptive, and so are the comments such as "Reads ezq, so InitSqrt2A must run first". The comments still cite the bare field names, though, so every ordering claim has to be traced by hand.

The need is for readable names. I'll name each field after what its Init routine sets, with the group letter as a suffix: Sqrt2A, InvSqrt2A, DblOnePlusA, TwoPiA, FltTwoPiA, and so on. That gives a one-to-one match between a routine and its field, with no extra scheme to learn. An alternative is to collapse the six duplicate groups into one set, since every group uses the same literals. But other code probably reads each group's fields on purpose, and merging them would change more than names. So I'm keeping the groups separate and only renaming.

The values and assignments don't change. Each routine still stores the same literal or expression into the same slot, just under a new name. That covers sqrt(2), 5.329070518200751E-15, (float)0.9999999000, (float)3.141592741 and the rest. The dependencies stay exactly as they are. InvSqrt2X reads Sqrt2X. FltOnePlusX, FltDegToRadX, FltRadToDegX and FltTwoPiX read DblOnePlusX, DegToRadX, RadToDegX and TwoPiX. I need to be careful that each float routine reads the double from its own group and not from a neighbouring one. A mismatched suffix would still compile and would give the same value, because the literals are identical, but it would quietly break the intended group separation.

Other places have to change with this. The static field declarations in the other partial file list these identifiers inside long comma-separated double and float declarations. Each old name has to be swapped for its new one there, or the build fails. Group E's float Pi and TwoPi routines, and all of group F, live in yet another partial file under names like lcp, lcq and lcx through ldl. Their fields, such as hik, hih, hlm and hkq, need the same renaming. Those routines should also get matching Init names, so the scheme covers A through F and their comments can say "InitSqrt2F must run first". Any callers of the old routine names, and any other readers of these fields elsewhere in Module, still need checking. A repo-wide search for each old identifier should catch them. Because they are static fields in a partial class, the compiler will report anything I miss.

Edge cases are small. Names like TwoPiA and FltTwoPiA, or DegToRadA and FltDegToRadA, sit close together, so I must not swap them by mistake. I'll also check that no new name collides with an existing member of Module.

A test should run every Init routine in dependency order and then assert the values. Sqrt2X should equal sqrt(2). InvSqrt2X should equal 1/Sqrt2X. Each Flt copy should equal the cast of its own group's double. FltPiX should equal (float)Math.PI. The test should do this for each group A to F, which pins down both the renaming and the ordering rule.